The flight detail screen has three problems. Typing an invalid character into a validated text field does not reject it, so the bad input stays. Tapping the comments, photos or documents buttons can open their handler more than once after the screen has been refreshed a few times. Boolean logbook fields are not shown at all. Invalid keystrokes should be rejected, each button should fire once per tap, and boolean fields should appear as read-only values so users can see the data.

In the text-change validation, when `lIsValidInput` is false the code assigns `lTextField.StringValue` to itself, which does nothing, so the invalid character remains. The simplest rejection that fits how the check works is to drop the last character. I assume the offending character is the one just typed at the end of the string. That holds for ordinary typing. It probably does not hold for a paste or a mid-string insertion, which is worth a look. I also need to confirm the string can't be empty when validation fails, because `Substring(0, Length - 1)` would throw on an empty string.

The comment, photo and documents update methods refresh the background image and then add their handler to `Activated` with `+=`. These methods probably run each time the current flight or its contents change. Every run adds one more subscription, so a single tap fires the handler several times. Unsubscribing with `-=` just before subscribing keeps it at exactly one subscription without tracking a flag. Removing a handler that was never attached is harmless in C#. Moving the subscription to a one-time setup method would also work, but these methods are already where the wiring lives, so I am keeping the fix local.

For `FieldType.Bool`, the builder currently sets `lLastViewController` to null, so the field disappears. Proper boolean editing is still not implemented. Instead I set `lIsHiddenForEdit` to true and build a `Value1ViewController` from the flight's `FieldText` for that field name, the same way other read-only values are shown. I should check that `FieldText` always contains the key, or the indexer might throw. Tests should cover three things: an invalid keystroke is trimmed, repeated refreshes still give one handler call per tap, and a bool field renders its text and cannot be edited.